Two failure behaviours of the Raiffeisen integration have no tests that would catch a regression. First, when the bank rejects a whole payment message, every payment in it must be stored as Rejected. This must also hold when the message has only one payment, which is easy to treat differently from a group. Second, when a bank call fails for a user, that user must not stay blocked. Subsequent GET and POST calls must fail promptly with the real error, not hang. Please add integration tests covering both, alongside the existing jobs tests.

The fixture already signs in a user, can reset a payment's status history with ForgetPaymentStatusAsync, and can ask for a status with PaymentStatusAsync. The existing jobs test checks the group outcome for RUB-MSG-0001 with two children, one Accepted and one Rejected. Nothing exercises a message the bank rejects as a whole. Nothing covers the degenerate case of a message with a single payment either. The status processor might plausibly handle that case as a standalone document and never write a child row. Nothing checks what a failed call does to the per-user state of IApiClient either. This work only adds tests, so the production code stays as it is and the tests pin down its current behaviour.

For the group rejection I need to seed the fake bank with a message that exists only for this test. The fixture keeps the bank host in _bank but does not expose the Bank service, so I'll add a Bank property that resolves it from that host's services. With it I can add a HeldMessage for RUB-MSG-0003 with one HeldPayment in RJCT and a rejection reason. The other constructor arguments are probably the owner, a flag, and a date. Seeding from the test keeps the shared seed data untouched. The message stays in the bank after the test, but its id is new, so the other tests should not see it.

The test then loops over RUB-MSG-0002, which has two payments and is probably already group-rejected in the seed, and over the new single-payment RUB-MSG-0003. For each one it forgets the status, creates the status request through IRegularPaymentDocumentStatusProcessor with a pain.001 built by Pain002Tests.Pain001, and saves the unit of work. It then requests the status. It asserts two things: the returned children read "id:Rejected" for every payment, and the stored StatusRequest, loaded with ChildStatusRequests, has one Rejected child per payment. Checking both the response and the database matters, because either side could drop the child for the one-payment case. Forgetting the status again at the end leaves the shared fixture clean for the other tests.

For the failed calls, the likely danger is a per-user gate, such as a lock or semaphore around token use, that is not released on the exception path. The first call then fails correctly and the next call for the same user waits forever. To make that visible, every call is wrapped in WaitAsync with a 10-second limit. The test asserts that some exception is thrown and that it is not a TimeoutException, so a hang becomes a clear failure instead of a stuck test run.

Two failure paths are worth covering. User id -1 makes the token lookup fail before any request goes out. A real user with the path "no/such/path" makes the request itself fail at the bank. Each pair runs twice, because only the second attempt for the same user would block if the first leaked. Both GetWithAccessTokenAsync and PostWithAccessTokenAsync are exercised, posting an empty body as ContentType.Json with a new RequestMessageEntity, because the two may take separate code paths.

Both tests return early when RaiffeisenFixture.ConnectionString is null, like the other tests in this class. The new tests need the usings for Services.Http and Services.Http.Enums to reach IApiClient and ContentType.